The AudioManager music-fade methods are named with a typo, "volum" in place of "volume". That makes them awkward to find and easy to misspell when calling. Rename the public fade-down and fade-up calls to the correct spelling, and update every caller so the project still builds and behaves the same.

AudioManager exposes _volumDown and _volumUp. Each just starts a coroutine, volumDownTH or volumUpTH, which checks OwnPrefabs._music and fades the musicVol mixer parameter. CharacterManager calls these in three places: after the two-second wait in the intro coroutine, in _moveForwardToBoss through AudioManager._instance, and in _stopOnBoss through _gameManager._audioManager just before _playBeforeBoss. The only problem is the misspelling.

I'm fixing the name at the definition rather than adding correctly spelled wrappers beside the old names. Keeping both spellings would leave the typo around and split callers between them. A plain rename lets the compiler point out every missed call site. I'll rename the private coroutines too, for consistency. The fade logic itself stays as it is.

Besides CharacterManager, the LifeTests volume test calls these methods and needs the new names. Any other callers in scenes or scripts probably also need a search, including string-based references such as SendMessage or UnityEvent bindings, which the compiler won't catch. The existing test already pins the behaviour: musicVol dips, reaches -80, recovers to -10, and stays at -10 when _music is 1. It should pass unchanged apart from the renamed calls.